Calling the static logging helpers (LogInfo, LogWarning, LogError, LogEntry) with a plain message and no arguments still runs the text through String.Format. A message with literal braces, such as a JSON fragment or a code snippet, then throws a FormatException back to the caller instead of being logged. When no arguments are supplied, the message should be logged exactly as written. Formatting with arguments should keep working as it does today.

Right now every public entry point builds its message with String.Format(Message, Params) before handing it to InternalLogEntry. Because Params is a params array, a call with no arguments passes an empty array, not null, and String.Format still parses the message as a format string. Any stray "{" or "}" in the text raises a FormatException. The formatting happens outside whatever guard InternalLogEntry has, so the exception reaches the caller. A logging call that throws over text it only meant to record is the failure I want gone.

The narrowest fix is to skip formatting when there is nothing to format in. I'll check for null as well as length zero, since a caller can pass an explicit null array, and in that case the message should go through untouched too. I'd rather not escape braces or wrap String.Format in a try/catch. With arguments, a bad format string should still throw to the caller; one comment even documents that as intended. The same pattern repeats across several sibling logger files in this namespace, so all four methods in each of them get the identical conditional.

Tests should cover:
- a braces-containing message with no arguments logs verbatim;
- an explicit null Params does the same;
- a normal "{0}" call still formats;
- a mismatched argument count with arguments supplied still throws.